Reading and saving BackConfig.ini does not reliably keep everything: the `isdbbackup` flag under `[Backupdb]` and the backup-server connection string (built from `bserver` plus the shared db, user and pass) need to survive a load-and-save round trip, and the main connection string must actually reach the database. Without this, the read-only database switching on failover silently misbehaves.

`ConfigClass.GetConfig` reads `[Database]` and `[Backupdb]` from the BackConfig.ini under `Application.StartupPath`, and `ConfigClass.SetConfig` writes the values back. The failover behaviour relies on both: when the link to the peer drops, the node makes its own database writable, and with `isdbbackup=1` it also talks to the backup server through `BackConStr`. If the flag is lost on save, or `BackConStr` is put together wrongly, nothing catches it until a real switchover goes wrong. So I need `GetConfig` to fill `isdbbackup` and build `BackConStr` as "Server=<bserver>;Database=<db>;User ID=<user>;Password=<pass>". I also need `SetConfig` to write `isdbbackup` back instead of dropping it.

The test should pin down the exact `BackConStr` text and the `isdbbackup` value after loading. It should prove `MainConStr` works by running "select 1" against the local MySQL. After `SetConfig` it should re-read `isdbbackup` from the file with `IniReadValue`. The test writes its own ini, so it first asserts that no such file already exists under StartupPath, to avoid clobbering a real one, and deletes it in `finally`. A node-level netns test covering the read_only change is the end-to-end partner to this.